The export/import tests for orders (Aufträge) leave three paths unchecked. The first is what happens when the export dialog is confirmed with no order ticked. The second is a single export file that holds two orders and must be imported one after the other. The third is an import whose order number already exists for the target customer. These paths decide whether files get written and whether orders are duplicated, so regressions there would reach customer data without anyone noticing. Tests should pin down the user messages, the files on disk and the database state for each case.

The test class already drives the main window through helpers. `Hauptfenster`, `MeldungenBestaetigen`, `WaehleAuftragsordner`, `BeantworteDialog`, `Klick`, `Feld`, `Importiere`, `Position`, `Positionen`, `Wert` and `AlteZeile` are all there. The existing tests cover successful export and import, including status values like "Kunde XSL-Import". What is missing is coverage of the guard rails and of multi-order files. I want three new facts built only from these helpers, with no change to production code.

The first case is exporting with nothing checked. I open the export dialog from `auftragExportierenToolStripMenuItem1` and press `button_Export` without ticking any entry in `listView_Export`. The expected message is "Es wurde keine Anlage selektiert!". The dialog should stay open, so I record `f.Visible` right after the click and only then press `button_Abbrechen` to close it. If I forget that cancel step, the modal dialog would hang the test. Two more checks matter here. No file may appear in `ordner`, and `exportdatum` on order 91501 must stay empty. Checking the column catches a version that marks the order exported while writing nothing.

The second case is a two-order file. I create two orders under the same firm, 91501 and 91506, each with one position, and tick both in the list. I also pass the file name through `WaehleDatei`. Then I import into a different firm, 91502, under number 8521. The import form should reopen for the remaining order, so the `nachImport` callback reads `txt_Ihrtext` and expects "Zweite Anlage". It then sets number 8522 and presses `button_Import`. The two messages are checked as an ordered pair. The first says one order is left ("Noch 1 Aufträge übrig!!!") and the second says none are left. That pins both the countdown and the order in which the file is read. Comparing `Positionen` of each source order with its imported counterpart shows that positions were not mixed between the two. The `bezeichnung` check confirms that the second order's header text is used too.

The third case is a duplicate order number. I write an old-format `.dat` file by hand. It has a padded header line, an "Anlage:" line, the five dimension lines and a column header. One position row comes from `AlteZeile`, and an empty line ends the file. I use `Encoding.ASCII` to match what the old format probably expects. Then I import it into firm 91503, which already has order 8504, asking for that same number. The `vorImport` callback sets the text so that only the number can make the import fail. The expected message is "Auftragsnummer existiert bereits für diesen Kunden". `NeuerAuftrag(91503)` must still return 91503, meaning no new row was inserted. I should check how that helper picks its result. It probably returns the newest order ID for the firm, and if so the assertion is valid.

The IDs 91501 to 91506 are reused across tests. This relies on the class cleaning up test data between facts, which is probably done by the setup or dispose the other tests already use. I should confirm that before relying on it.

Since the tests only check outcomes a user can see — messages, files, rows — they stay independent of how the export and import forms are built internally. That is why I check the database rather than form state wherever I can.